The EWD user interface project (149) uses a reprice reason for "reprice all" in its reprice progress dialog, but RepriceReason has no such value, so that code doesn't build. That value needs to exist without changing the numbers of the existing reasons.

RepriceReason currently holds ItemNotFound, DescDiffers, PriceDiffers and NoDifference, all with implicit values. The reprice progress dialog in Ixrerio.UI.EWD names a reason meaning "reprice everything", and no version of the enum has ever held it, so the UI project fails to compile against this assembly. The same problem shows up across several other enums that the same project depends on. Those get the same treatment elsewhere: each missing member goes at the end, with a short comment saying who needs it.

I'll append RepriceAll after NoDifference. Putting it anywhere else would renumber the existing members. Since the values are implicit, any stored or serialized reason, or any cast from an int, would then mean something different. Appending gives it the next value and leaves the first four untouched. The comment records why it exists.

A test should check that the four existing members keep their ordinal values and that RepriceAll comes last. Any switch over RepriceReason that throws on unknown values probably needs a look.